The Sogou keyword service no longer builds against the current code. It imports the Sogou CPC client under a namespace that does not match where that client now lives. It also does not satisfy the present keyword-service interface, which has grown newer members than the service implements. As a result, callers cannot get a Sogou keyword service the same way they get one for Baidu, Google, Qihoo or Shenma. The service should compile, satisfy the interface, and be obtainable per engine like the others. Any call Sogou does not offer should report failure clearly instead of being missing.

SogouKeywordService posts JSON bodies for its keyword calls: GetKeywordById, GetKeywordByUnit, GetKeywordIdByUnit, adding, updating and deleting keywords. It logs the raw response, and on success it fills the group and keyword caches it keeps. It still builds CpcType arrays and creates a CpcService from the generated client. It pulls those types in through a using of SEAPICommons.SogouAPIV2.SogouCpcServiceClient. The client types probably sit under SogouAPIV2.SogouCpcServiceClient without the project prefix, so the import has to point there or CpcType and CpcService will not resolve.

The larger need is the interface. IKeywordService is newer than this service, so the class probably lacks some of its members. Writing those stubs inline in this already long file would bury the real Sogou calls. I would rather make the class partial and put the missing members in a separate file alongside the other engines' gap-fillers. There, any call Sogou does not offer returns an OperResult with AGSTATUS.FAIL and a message, and the gap is logged. Where Sogou does have a plain counterpart, the stub can delegate to it. This keeps the declared base, SogouBaseService, and the interface list unchanged, and it keeps the JSON logic where it is. The gap-filler declaration has to match this namespace, SEAPICommons.API.sogou, or the compiler will treat it as a separate class.

While here, I am dropping the this. qualifier on the URL members getKeywordByIdUrl, getKeywordByUnitUrl, getKeywordIdByUnitUrl, addKeywordUrl, updateKeywordUrl and deleteKeywordUrl. An unqualified reference works whether those end up as instance fields, static members or constants, possibly declared in the other part of the class or on the base. A this. qualifier would break if any of them became static. Which of these they are still needs a look. The request bodies, the logging and the cache filling do not change. The calls to this.BuildCpcTypes stay as they are.

The point is that callers can ask for a keyword service per engine and get this class for Sogou. The factory test pins that down: a header with Se set to 3 should yield an instance of exactly SogouKeywordService, not null or a wrapper. Beyond that, a test should check that one of the not-offered members returns AGSTATUS.FAIL with a non-empty message rather than throwing. Other project files still need checking for the old namespace in their usings.